The pizza terminal checkout listener is confusing to read because several variables are reused for unrelated values. The pizza-choice label variable is overwritten to hold the delivery-address label. The system-line method reassigns its own line parameter inside the loop that displays each piece. The screen-scroll routine gives the next line's text component a vague name. A readability pass is wanted that gives each value its own clearly named variable and simplifies the trivial NPC-lines helper. Displayed text, colours, timing and sound effects must stay exactly the same.

In both coroutines that print the order summary, I fetch the "PizzaTerminal4PizzaChoiceDialogueLine" label into pizzaChoiceText and print it with the pizza name. Then I overwrite that same variable with "PizzaTerminal5DeliveryAddressDialogueLine" and print it with the address. A reader who sees pizzaChoiceText next to address has to stop and work out what is going on. TypeSystemLine has a similar problem: it splits line on "\n", then in the foreach assigns each piece s back to line before calling DisplayLine, so the parameter ends up meaning the last fragment. In ScrollScreen, lineText actually holds the Text component of PizzaTextLine(i+1), which is the source being copied down. npcLines stores a constant in a local only to return it.

For the address label I am introducing a separate local, addressText, in each coroutine rather than renaming pizzaChoiceText. It is only a local-scope change and leaves the first label's code untouched. In TypeSystemLine I am renaming the loop variable to part and passing it straight to DisplayLine, dropping the write back to line. Nothing after the loop reads line, so its final value is never used. The MessageReceivedSFXActionlist null check and Interact call stay as they are, once per part. In ScrollScreen I am renaming lineText to nextLineText and keeping its declaration outside the loop, so the loop body is unchanged apart from the name. npcLines becomes a direct return of "No NPC lines defined".

I need to check that the new local names do not clash with anything in the same scopes. In particular, addressText must not collide with a field or another local in either coroutine, and part must not already be used in TypeSystemLine. The as_is flag stays true on the composed lines, so the already-translated text is not looked up again. The wait times of 3f and 3.05f are unchanged. None of this touches other files, because only local names change and every public signature stays the same.

A test should show that behaviour is identical. The order summary should print the pizza-choice label with the pizza and then the address label with the address, in that order. A multi-line system string should produce one displayed line and one SFX trigger per fragment, in system colour. Scrolling should copy text and colour from line i+1 into line i. npcLines should return the same default string.